The ball game's manager exposes the player's points as `Sources`, with a backing field `_sources` and an increment method `AddSources`. The shape's `SetScores` parameter is also named `source`. The name is misleading: it reads like "origins" rather than points, and it doesn't match the rest of the vocabulary, which already talks about best score, HUD score and `SetGameOverScore`. Anyone reading the scoring, game-over or stuck-ball check code has to translate mentally. I want the running total and its increment to be called by what they are, consistently across gameplay code and tests, with no behaviour change.

Today `GameMgrBall` holds `_sources` behind a `Sources` property whose setter also pushes the value to the HUD through `UIBallMgr.SetHUDCurrentScore`. Collisions call `AddSources`. The stuck-ball check snapshots `Sources` into `tempScore` and compares later to see whether anything is still scoring. The game-over state compares `Sources` with the stored best score, writes it if beaten, then passes it to `SetGameOverScore`. The only thing wrong is the name. Everything around it already says "score".

I'm renaming the field, property and method to `_score`, `Score` and `AddScore`, rather than adding a `Score` alias alongside `Sources`. Two names for one value would keep the confusion alive, and this is in-project code, so every caller can be updated directly. Every reference has to move together, or the build breaks. That covers the manager's own uses in `StartGame`, the stuck-ball check and `AddScore`, the game-over state, the collision base class, and the shape's hit handler. While I'm in the shape, its `SetScores(int source)` parameter becomes `scores` for the same reason. That one is local and touches no callers.

The tests reference `Mgr.Sources` directly. That happens in the ball-drop test, the restart test checking the high score text and the reset to 0, and the best-score test that assigns 40 and then 60. They need the same rename. Their assertions should stay identical: HUD text "1" after one hit, the score zeroed on restart, and `TYT_BEST_SCORE` staying at 50 against 40 but updating to 60. That pins down that the rename kept both the setter's HUD side effect and the best-score logic intact. I should still search the project for any other `Sources`/`AddSources` users, such as prefabs or other scripts, before finishing.